The test scene that the game suite builds is missing the wiring for several screens. Tapping the HUD chat preview does nothing, and the chat room tabs, the language-room list and the blocked-players list are not connected. The daily-rewards modal has no day tiles or working Collect, Video Ad and Like buttons. The secret gift and activate-VIP modals cannot be reached. The city windows have no back buttons, and a queue bar's speed-up and video buttons do not open anything. These flows need to work in the scene so that reward and city tests can drive them through real clicks.

The setup code builds the scene one feature at a time, adding scripts and UI components to bare objects. Chat, the daily reward, the secret gift and the VIP modal are not covered yet, so tests that click through them have nothing to click. The research items and `ShowsRequirements` each repeat the same lines: add a `UIWindowButton`, destroy the window it comes with if there is one, then point it at the real window. I now need that same step in seven more places: back buttons on `buildingDetails`, `buildingRequirements`, `constructBuildingList`, `researchTrees` and `speedUpItems`, and the queue bar's speed-up and free-video buttons. So I will move it into one `WindowButton` helper.

The helper has to handle two edge cases that the copied code ignored. First, `ShowsRequirements` uses `GetComponent ?? AddComponent` for its `UIButton`, and a button that already has a `UIWindowButton` should get the same treatment instead of a second component. Second, the old code destroyed whatever window it found. That would wipe out a real window if a button were wired twice to the same one. So the helper destroys the existing window only when it is not null and differs from the target. For the queue bar buttons and the back buttons I pass a null window with `Show` or `GoBack`. Those scripts probably set their target at runtime, or go back through the window stack, so any stray placeholder still gets cleaned up. The march-menu button gets the same cleanup inline before it is pointed at `w.marchMenu`.

For chat, the HUD preview gets a window button that shows `w.chat`. Each room pairs a tab toggle with a scroll view and a message table, so I loop over the three rooms. The loop puts the table under its view, adds a `UIScrollView`, starts the view inactive, and adds an `onChange` delegate. When a tab turns on, the delegate switches the other tabs off, and each view's active state follows its own tab. I do this explicitly so that only one room is visible at a time, without depending on toggle grouping in this scene. Each view then gets its room script with `messagesTable` bound to its table. The language info label goes under the `languageChatTooltip` child. The language-room list and the blocked-users list follow one pattern: an inactive panel plus a sibling named with a `Button` suffix that shows it. A small `ChatPanel` helper covers both, with `hideLauncher` off so the chat window stays open behind the panel.

For rewards, the day tile prefab gets `UIDailyReward`. Both button layouts wire Collect and Video Ad to the modal's methods, and only the three-button layout has Like. The secret gift gets a `UIModalButton` whose default view is destroyed and replaced with `secretGiftModal`. The activate-VIP modal gets its script, and its level bullet becomes a prefab.

These new prefabs raise an ordering problem. `s_Prefabs` is currently assigned in the quests section, found as a child of the GameManager, so any `Prefab` call made earlier would hit a null holder. I will have `Prefab` create an inactive "prefabs" holder on first use. That way the order of the setup sections no longer matters.

Tests should pin down the following. Clicking `grid/Day: 1` claims the reward and closes the modal. `twoButtons/Video Ad Button` doubles the reward. Liking doubles it on the next open. The chat tabs show exactly one room. The back buttons return to the previous window. The queue bar buttons open the speed-up window.